Profiles saved by the current release do not load back correctly. The loader only recognises the older version strings. A file written today is therefore read with the wrong field layout: the extra series values are skipped, and every later field lands three places off. The saved list-load state and screen position are also ignored, so the user does not return to the screen they saved from. Files from the current version need to round-trip cleanly, and older files must keep loading as before. The profile table's column widths should also be passed as whole pixel values.

The loader reads a version string first and then branches on it in three places. The first check decides whether Series(4) to Series(6) are present. Right now only "Vers. 4.1.1 Alpha" and "Vers. 4.0.0" qualify there. The second check decides whether the 4.x tail is read: two ignored fields, then ActinListLoad and WhereAt. The third check, near the end, decides whether the screen is restored from WhereAt. The second and third checks both accept the four 4.x strings "Vers. 4.0.0 Test", "Vers. 4.1.0 Alpha", "Vers. 4.1.1 Alpha" and "Vers. 4.0.0".

According to the comment I'm writing, SavePneumApp now stamps files "Vers. 4.0.1", and none of the three lists include it. A freshly saved file therefore fails the first check. Series(4) to Series(6) go unread, and everything after them is read three fields early, which the existing comment warns about. The same file then fails the tail check, so ActinListLoad and WhereAt keep their pre-load values, and it fails the restore check too. The writer evidently emits the full 4.x layout with the three extra series values, so the current version belongs in all three lists.

I'll compare against TOLOSIZE_VERSION rather than typing the literal a fourth time. That way the reader follows whatever the save path writes, and the next version bump can't silently reopen this gap. I still need to confirm that this constant is what SavePneumApp actually writes, and that it holds "Vers. 4.0.1". The alternative of rewriting these checks as a general "4.x or later" parse is tempting. But "Vers. 4.0.0 Test" and "Vers. 4.1.0 Alpha" are 4.x strings that deliberately lack Series(4) to Series(6), so a numeric rule would misread them. Explicit membership is the only faithful form here.

The comment at the third check says that list must match the one at the ActinListLoad/WhereAt read, so I'll extend both identically. I'll also reword the Series comment: it should state that the current version stores those fields, rather than only warning about the cost of adding a version. The older strings keep their current treatment: the two that skip Series(4) to (6) still skip them, and files from before 4.x still bypass the tail. Those branches still need to close the file number exactly once, and that is unaffected.

While in the form setup I'll wrap each VB6.TwipsToPixelsX result in CInt before passing it to Columns.Add. The width parameter is an Integer, and the conversion returns a floating value. An explicit conversion makes the narrowing deliberate instead of leaning on implicit coercion, which Option Strict would reject. At 96 DPI only some of these come out whole: 900 twips is 60 pixels, but 1300 twips is about 86.7. Where a width is fractional, CInt rounds to the nearest integer, which is what a pixel width wants. I'll leave the misspelt "Acceleraton" header alone since it is user-visible text outside this fix.

A test should save a profile with the current code, reload it, and check four things. Series(4) to Series(6) must come back intact. The fields after them must not be shifted. ActinListLoad and WhereAt must match what was saved. The screen indicated by WhereAt must be reopened. Fixtures stamped "Vers. 4.0.0 Test" and "Vers. 4.1.0 Alpha" should still load without Series(4) to (6), and a pre-4.x file should still leave ActinListLoad and WhereAt untouched.